Level and episode counts are written as bare numbers in several places in the menu and game flow. The episode screen assumes 10 levels per episode and 4 episodes, and the win panel and Facebook sharing logic make the same assumptions. Each time content is added or an episode is resized, these numbers have to be found and changed by hand, and missing one leads to wrong level indexing, comics shown on the wrong level, or broken star totals. The wanted outcome is that these counts are defined in one place and everything follows from there.

Right now CEpisode allocates its level buttons as an array of 10. It reads locked state and stars with getLevelData(i + 10 * _episodeNum). In onAction it sets the current level to actId + getNumber() * 10, then checks getCurLevel() % 10 == 0 to decide between CComicsScene and CLevelScene. CEpisodes passes 4 as the episode count to its CScroll base. All of these are the same two facts, levels per episode and number of episodes, copied as literals. CWinPanel repeats the % 10 test, and CFacebookSender hardcodes both the % 10 boss check and the loop over 4 episodes.

The store already owns level data, the current level and per-episode star counts, so it is the natural home for these counts. I'll add LEVELS_PER_EPISODE and EPISODES as constants on CStore and replace the literals with them. I'll use constants and not runtime getters because the values size arrays and feed base-constructor arguments, and they don't change during a run. I'm leaving the remaining literals in CFacebookSender, the == 9 boss test and the 30 stars per episode, as they are. They are tied to the current 10-level layout, so they still need a look if the episode size ever changes, but that is outside this change.

The values must stay 10 and 4, so behaviour is identical. Level indices, comics triggers, unlocked and star display, scroll page count and the all-stars threshold all come out as before. The stars array is sized from levels.Length, so it follows automatically. A test should confirm that the first level of each episode still opens the comics scene, the others open the level scene, and each episode button maps to index i + LEVELS_PER_EPISODE * episode. It should also confirm that changing the constants moves all of these together.